The backup wizard's UI tests only check immediate backups. Three behaviours have no coverage. First, scheduling a differential backup should store a job, and the agent should run it at the chosen time. Second, pressing OK without a database, or with every destination removed, should show the proper localized message and leave the wizard open. Third, opening a stored job for editing should show its saved options and write the edits back to the same job. These are the paths users rely on for unattended backups, so a regression in any of them would go unnoticed.

The existing tests drive the backup wizard through the `Run` helper. They pick the server and databases with `ChooseServerAndDatabases`, press OK, and then check that the tasks succeed and that one `.bak` file per database lands in the setup folder. Everything they cover is an immediate backup. Nothing checks what happens when a schedule is set, when validation stops the dialog, or when the wizard opens an existing job in edit mode. Those paths go through the stored-job storage and the agent rather than the direct task list, so the current tests would pass even if they broke.

For the scheduled case I reuse `Run` and answer the wizard once the database field is filled. At that point I switch `cmbBackupType` to index 1 (differential) and give the `schedule` control a `OneTimeSchedule` 20 seconds ahead. The returned task should still report `Success`, because it only means the job was saved. The real proof has to come from the controller. I find the stored job through `XController.Instance.GetJobs()`, filtering on a `BackupCommand` for the database that also has a non-null `Schedule`, and check that its `BackupType` is `Differential`. Then I poll `GetAlerts` for that job id until a `JobResult.Success` shows up, allowing up to 90 seconds. Finally I expect exactly one `Sales_*Diff*.bak` file. The 20 second lead is there so the job is saved before it comes due. The wait is generous because the agent's polling interval needs a look and could be coarse.

Validation is harder. The wizard must stay open, so `Run` (which expects a normal finish) does not fit. Instead I create the form myself, chain `Answer` callbacks, and show it modally with a longer timeout. First I select the server only, arm `AnswerMessage` to capture the message box, and press OK. Once the wizard is active again I read the message, choose Sales, and clear the destination grid by selecting all rows and clicking its "Delete" button. That button is found by walking the controls recursively, since it sits inside the grid's own container. I press OK again, capture the second message, and close the form. I compare both texts with the resource strings `DatabaseIsNotProvided` and `DestinationFilenameIsNotProvided`, read from the UI assembly's `Strings` resources, rather than hard-coding English text that would break under another culture.

For editing, I build the form with the stored job and `EditMode = true`. Before changing anything I check that the type combo shows differential and that `tbDatabases` shows "Sales". Then I tick copy-only, switch the type to full, and press OK. Afterwards the stored job must keep the same `Id`, which proves it was updated and not duplicated. Its command must also carry `Full` and `CopyOnly`.

One subtle point is that the editing test relies on the job stored by the scheduling test, which is why the names carry a Job number. The ordering is probably enforced by the test setup, but I should confirm that, because xUnit does not order tests by default. The lookup also calls `Single`, so a leftover scheduled Sales job from an earlier run would make it throw. The fixture's cleanup needs checking so that it clears stored jobs.

Together the tests pin down four things: scheduling stores the chosen backup type and the agent actually executes it; both validation messages appear and the wizard stays open after each; edit mode loads the saved options; and saving an edit changes the existing job in place.